The god-change dialog misbehaves in two related ways. When it is opened straight to the god list, pressing exit on that list shows a single god's panel instead of closing the dialog. After a god is chosen, the flavor message, its sprite, backer and voice, and the cloud transition can use the wrong god, or fail outright, because the dialog has already started closing. Exit from the list should close the dialog, and everything shown after a choice should match the god the player picked.

In OnExitButtonClicked, the first branch returns to the list when the full god panel is open and either the dialog was opened to the god list or a non-current god is being viewed. The next branch fires whenever GodsPanel is active and calls SelectGod(_currentGod). That is meant for the flow that opened on a single god, where exit from the list returns to that god's panel. When _setupState.OpenToGodList is set, the list is the starting screen, so exit there should fall through to base.OnExitButtonClicked. The smallest fix is to require !_setupState.OpenToGodList on that middle branch. I keep the rest of the branch order as it is.

The choose path calls OnExitButtonClicked first and only then reads _currentGod for the flavor message, sprite, backer and voice. It reads it again inside the LeanTween callback for ShowClouds. The exit handler can change _currentGod, probably through ShowGodsList or SelectGod; I still need to check exactly what each one does to that field. The callback also runs later, when the field may hold something else. I store the chosen god in a local before calling OnExitButtonClicked and use that local for every read afterwards, including inside the closure. I could reorder so the message is built before exiting, but the existing comment says the dialog returns to the list before the QuestMessage is pushed. The delayed cloud call would also still read the field late, so a captured local is the cleaner fix.

Two edge cases stay as they are. Empty GodChooseFlavor or GodChooseVoice lists still throw, as the comment notes. A test should check that exit on the list closes the dialog when it was opened to the list, and that exit on the list still returns to a god's panel when it was not. It should also check that the message, sprites, voice and cloud name all come from the chosen god after exit has run.